Two bugs turn up around the tutorial and the developer mode. First, pressing H during the prologue closes the chapter even when the developer mode is off, so a normal player can skip the story by accident. H should act only in the developer mode. Second, if a chapter is skipped with the developer mode while a quest is still open (for example, skipping to the intro with the watering quest active), saving the game in the next chapter fails instead of showing "Game saved." Saving should work after a skip, and a test should cover both cases.

Right now the prologue chapter's per-frame update checks for a KeyDown of H and calls OnCloseChapter with no other condition. Every other developer shortcut, like Ctrl+Shift+F5 and then O to skip a chapter, sits behind the developer mode, so this one leaks into normal play. The fix is to also require GameState.DeveloperMode before closing. I'd rather keep the key than remove it, because it stays useful for development and the guard matches how the other shortcuts behave.

The save problem is in BaseChapter's writer. It loops over FinishedQuests and, for each entry marked true, writes RegisteredQuests[finishedQuest.Key]. After a developer skip, the finished set probably holds a quest that the new chapter never registered, so the indexer throws and the save breaks. I'll skip entries whose key is not in RegisteredQuests. Registering skipped quests during the skip would be a larger change, and what to write for them is unclear. Leaving out a quest the chapter doesn't know about is the least surprising result, though I should check later whether loading expects those entries.

For the test, I'll extend the existing tutorial test rather than write a new one, because it already drives the prologue up to the watering step. Pressing H right after the opening, with the developer mode off, has to leave the recorded sequence unchanged: TutorialPause, the neighbour pointer, and so on. After the last look, the test switches on the developer mode, presses O, escapes, clicks Skip, opens the menu, and clicks "Save game" and then "Save". It then checks that the "Game saved." label appears.

There is one catch. Once the game has moved on to the intro, Preface() may no longer find the prologue chapter. So I'll capture it through Start.Look before the skip and run the NeighbourIntro dialog assertion against that captured reference. The saved flag also has to be captured inside the run, because the label is only drawn for a short time.